The bill-of-materials box and splice counting code, and a few spots elsewhere in the data access and physics code, are full of casts that do nothing. Examples are a `(double)` on a divisor whose other operand is already a double, and a cast to `IBoMOwner` on a value that already has that type. These casts trigger redundant-cast analyzer warnings and make readers wonder whether a conversion matters. The casts should go, the warnings should clear, and every computed box count, kit quantity and splice count must stay exactly what it is today.

Right now every box calculation in this file has the same form: `(int) Math.Ceiling((double) x / (double) iCableConnectionsPerBox)`. That covers the outgoing component count, the per-node heater-set boxes, the power-node end seals, the tee in/out difference, the per-segment checks, and the two splice-box returns. The left cast matters. Without it an int divided by an int would truncate, and Ceiling would have nothing to round up. The right cast adds nothing, because once the numerator is a double, C# promotes the int divisor to double anyway. So the second cast is the redundant one the analyzer points at, and I can drop it while the arithmetic stays the same.

What I must not do is "simplify" by removing the numerator cast, or both casts. That would quietly turn each expression into integer division. The comment says 5 connections with 2 per box give 3 boxes, and that would fall to 2. So each site keeps `(double)` on the numerator and loses only the one on the divisor. This applies to `iTotalCableConnectionsOut`, `iIncomingHeaterSetCount`, each segment's `NumberOfHeaterSets` inside the lambda, `iDiffBetweenInAndOutT`, and `iNumSpliceBoxes`.

In `UpdateCustomProvidedComponents` the cast `(IBoMOwner) connectionComponent.Connection.FirstSegment` is an upcast. The analyzer flags it because the static type of `FirstSegment` probably already implements `IBoMOwner`. If it did not, plain assignment would not compile, so the compiler itself confirms that removing it is safe. An upcast cannot throw, so behavior is unchanged. The nearby comment about the `BillOfMaterialsSpecialEntry` cast refers to a different cast that does real work, and I am leaving it alone.

Edge cases are unchanged. If `iCableConnectionsPerBox` were zero, the division would already be a double divided by zero before and after, so whatever results today still results. Negative differences, for example `iDiffBetweenInAndOutT` in the tee branches, go through the same double arithmetic as before. The `?.` null handling on `SelectedCable` is untouched.

The same cleanup reaches other files. `PrimaryParent` returns `this.Connection as ICircuitEntity`. If `Connection` is already typed as something implementing `ICircuitEntity`, the `as` is a no-op that also passes null through, so returning `this.Connection` directly keeps the documented null-when-mixed behavior. In the physics provider, `calculation as ParcableCalculations` on a value already declared as `ParcableCalculations` is redundant. The `(float)` on `TraceRatioPerHeaterSet` can go if the parameter type already accepts that value without an explicit conversion, which the compiler will confirm. Other files in the solution probably carry the same pattern, and I'll sweep them with the analyzer rather than by hand.

For tests, I want to pin down the rounding-up behavior so that nobody can later strip the numerator cast without a failure. Cases: 5 connections at 2 per box give 3, an exact multiple like 4 at 2 gives 2, and 1 per box gives one box per connection. I'd cover the outgoing component count with its kit quantity, the end-seal and tee-difference branches, and both splice-box paths, including the running `iTotalNumberOfCableConnectionsToHandle` total, which is added before rounding. A check that `UpdateCustomProvidedComponents` still replaces rather than duplicates the custom entry on repeated calls also guards the owner change.